Running dot through RunDot is unreliable. Two callers that arrive at the same moment can both decide the runner is free and start dot at the same time, so they trample each other's state. A dot run that writes a lot to its output or error streams can also stall, because nothing drains those streams while it runs. Error text is only picked up from the exit event, on another thread. I want calls to RunDot to be strictly one at a time and dot never to block on its output. Any error text dot prints should still be reported reliably once it finishes.

Today RunDot waits in a loop, sleeping 100 ms while IsInUse is true, and then sets IsInUse itself. The check and the set are separate steps, so two threads can both see false and both go on. The process is started with standard error redirected, but nobody reads it until ProcessOnExited runs from the Exited event. That handler calls StandardError.ReadToEnd, clears _process and raises any text as a DotException. The polling loop in RunDot depends on _process being cleared by that handler, or on noticing the exit itself.

For the serialisation I keep the polling shape, because callers are used to RunDot blocking. I put the test and the set of IsInUse inside a lock on a private _syncRoot object, so only one thread can claim the flag. A Monitor or SemaphoreSlim wait would be cleaner, but IsInUse is probably released elsewhere, likely in Clear or cleanup code I still need to check. A lock around the claim fits that without changing who releases it.

For the streams, right after _process.Start I begin ReadToEndAsync on both standard output and standard error. Output is discarded. Error is kept in a new _stdError task. That keeps both pipes drained while dot runs, which removes the stall when a pipe buffer fills. ProcessOnExited now takes _stdError?.Result instead of reading the stream itself. It no longer has to be the thing that ends the wait, so after the loop I call ProcessOnExited(_process, EventArgs.Empty) directly. Any DotException then comes from the caller's thread rather than the event thread. The Exited subscription stays, so the handler may run twice. The null check on _process and the unsubscribe inside it should make the second call do nothing, but I want to confirm that ordering. If the loop ended on cancel and _process is already null, the direct call does nothing. If the process is still running, Result could block, so the cancel path deserves a look.

Tests should start two RunDot calls at once and assert that their dot runs never overlap. Another test should feed dot input that produces a large amount of stderr and check that RunDot returns and reports the text as a DotException. A clean run should raise nothing.